Team role checks across the teams UI compare `teamEntry.role` against bare integers, using 0, 1 and 2 with mixed operators. This makes the owner/admin/member logic hard to read and easy to get wrong when gating the edit, leave, join, invite and promote actions. The role checks should read by role name and keep exactly their current behaviour.

In the team view, the owner branch shows the edit and leave buttons when `myTeamEntry.role == 2`. `Join` refuses when the user is in a team and `role > 1`. `Leave` blocks an owner of a team with more than one member using `role == 2`. The meanings follow from the messages: 2 is owner, 1 is admin and 0 is plain member. Nothing in the code says so, though. Other team screens repeat the same literals: the member row's promote button, the invite button, and filtering of team-created messages. I want named `EntryRoles` values (Member, Admin, Owner) in every one of these places, and each comparison must keep its operator and threshold exactly. So `> 1` becomes `> EntryRoles.Admin`, not `== EntryRoles.Owner`.

Because the code uses ordered comparisons like `<` and `>`, the type behind `role` has to stay ordered with Member < Admin < Owner. The numeric values probably also have to match what the server sends. Booster rarity has the same problem, so it moves to `SpecialAbilityModel.Rarity` as well. Tests should check that each role and each rarity maps to its old number, and that the owner-only, admin-or-above and above-member gates still accept the same roles they do now.